The label helper that turns a document flow response type into display text no longer builds, because it still refers to the old member names of the DocumentFlowResponseType enum. The enum's members now have shorter names. The helper should compile against the current enum, and each response type should keep showing the same label as before so users see no change in the workflow screens.

EnumValueToString takes a DocumentFlowResponseType and selects on NotSet, PositiveNotStopWorkflow, PositiveStopWorkflow, NegativeNotStopWorkflow and NegativeStopWorkflow. Each case returns a label: @general_notsetvalue, @General_Positive, @Workflow_PositiveAndStopWorkflow, @General_Negative and @Workflow_NegativeAndStopWorkflow. The enum now names these Unknown, Positive, PositiveStopFlow, Negative and NegativeStopFlow, so every case breaks. I rename each case to its new member and leave the label keys alone, so the mapping stays one to one. I could put the old names back on the enum as obsolete aliases, but that would keep two names per value. Matching on raw integers would be brittle. I still need to check that the renamed members keep their old numeric values wherever the type is stored or cast from the database.

There is no Case Else, so a value outside these five still returns Nothing. That does not change here. The same cleanup elsewhere qualifies DocumentType and DocumentStatusProperty as Enums.* and points the search calls at Model.Providers.Database.Search. Other callers of the old flow names probably need the same rename. A test should check that each of the five members returns its expected label key.